Recurring items in the bank balance projection are mishandled in two ways. A recurring item of type Transfer does not produce its set amount, so the current account and the linked transfer account show the wrong figures and the projected savings balance is off. Recurring items also ignore their End date and keep generating transactions up to the end of the projection. Transfers should move exactly their amount out of one account and into the other. Nothing should be generated past an item's End date. Both matter because the forecast is only useful if these entries are right.

The projection builds transactions by looping over each account's Recurring rows. For each row it wraps the row in a Recurring, asks NextOccurs for a date, applies HolidayAdjust, calls AddTransaction, and advances. The loop's only stop condition is that the next date is a DateTime and is no later than the projection end. Nothing in it looks at recur.End, so an item with an End date runs on to the horizon. Separately, GetAmount returns Amount only when Type is Payment. TransferBalance has its own computed branch. Transfer is not handled by either, so it probably falls through to whatever the remaining path returns, which is not its configured Amount.

Both fixes are small and belong where the faults are. In GetAmount I will treat Transfer the same as Payment and return Amount. The counter-entry in the transfer account then comes out as the mirror of that amount, which the Link rows should show. For the end date, I will add a condition to the while loop: stop once the next occurrence is later than recur.End, when End is a DateTime. I could instead trim rows after generation, or push the check into NextOccurs. Putting it in the loop is the smaller change, and it stops generation at the point where dates are produced, rather than creating rows and then deleting them. Null or DBNull End values must still mean an open-ended item, which the "is DateTime" guard keeps.

Some edge cases need care. An occurrence that falls exactly on End must be kept, so the comparison has to be strictly greater. The check runs against the scheduled date before HolidayAdjust is applied. For the TransferBalance case I also want coverage of the minimum: with percent 10 and a very large minimum, the amount should equal one tenth of the referenced item's balance. After the minimum drops to 50, the same transaction's Amount should read 50. The linked row in savings must carry the negated amount.

I don't expect to change anything else. The tests need a way to attach a recurring row to the sample group, set type, amount, weekly interval, start date and transferAccount, then call OnChanged(true). A second helper can filter an account's Transactions view.

The tests should pin down several things. r2 produces -100 per occurrence in current and +100 per Link row in savings, with equal counts. The savings balance a year out equals 500 plus 100 times that count. A weekly item starting on 2 March 2026 and ending on 31 March 2026 yields exactly five rows, the last dated 30 March. A weekly item starting Saturday 7 March 2026 with holidayAdjust 1 lands first on Monday 9 March.